The asset installer's UI code works but is noisy to read and maintain. Almost every visibility toggle on the install, update, delete, installed, installing and progress-bar objects spells the boolean out through a named argument. The size label at the start of an install is built with a pointless empty-string prefix. The comment on the shared download gate describes it as a number ("equals 0") when it is an enum state. I want this tidied so the code reads plainly and the comment names the real state, with no change to what players see or how installs behave.

`AssetInstaller` drives a small panel of UI objects: `AssetDetails`, `ProgressBar_Parent`, `Installed`, `installing`, and the `Install`, `Update_Assets` and `Delete` buttons. Nearly every state change in the setup method, `Install_Asset`, the progress coroutine, `Update_Asset`, `delete` and the completion handler is a run of `SetActive(value: true)` or `SetActive(value: false)`. The named argument adds nothing. `SetActive` has one boolean parameter, and the literal already says what it means. In blocks of three or four toggles it makes the true/false pattern harder to scan, and that pattern is the part a reader needs to check. I'll drop the `value:` label everywhere in the file so each toggle is just `SetActive(true)` or `SetActive(false)`. That changes no arguments, only how they are written.

The doc comment on the static `downloadstate` field says Install_Asset, Update_Asset and delete skip work "while it equals 0". The field is an `AssetDownloadState`, and the guards I can see compare it against `AssetDownloadState.Downloading`. `Update_Asset` only proceeds when `downloadstate != AssetDownloadState.Downloading`, and `Install_Asset` sets it to `Downloading` before starting. Whether `Downloading` happens to be the enum's zero value is not something the comment should depend on. If the enum is ever reordered, the comment silently becomes wrong. I'll say "while it is Downloading" so the comment names the member the code actually tests. The guard in `delete` probably follows the same pattern, and I should confirm that before trusting the comment completely.

In `Install_Asset` the size label is built as `string.Empty + "0 MB/" + Assets.file_size + " MB"`. The leading `string.Empty` does nothing, because the next operand is already a string literal and the concatenation is string-typed from there. Removing it gives an identical result. The percentage label right below, `string.Empty + 0 + "%"`, has a different shape. There the empty string is just as redundant, since `0 + "%"` already concatenates as text, and the output is "0%" either way, so I'll leave that line alone rather than widen the scope.

I'm choosing a mechanical, behaviour-neutral cleanup over anything larger. The repeated toggle blocks suggest a helper that sets the whole panel state from a single enum or a few flags. That would be a real restructuring, though, and the blocks differ in subtle ways. Some also add or remove listeners or write `PlayerPrefs` keys like "AssetState" + id. Folding them together risks changing which button ends up visible in some branch. I'll keep every branch, every listener registration and every `PlayerPrefs` read and write exactly as they are.

There are few edge cases because nothing semantic moves. The `AssetState` value of 1 still means an update is pending, and any other value still shows the asset as installed. The engine-asset branch still hides install, update and delete and shows `Installed`. The completion handler still resets `downloadstate` to `Not_downloading` and hides the progress bar, the update button and the installing indicator. Other files changing alongside this may touch the same call style, so I should check they don't rely on anything here beyond what stays the same.

A test should fix observable behaviour, not syntax. For a local asset with AssetState 1, the update button should be visible and `Installed` hidden. With any other value the reverse should hold. For a remote asset, only Install should be visible. Starting an install should show the progress bar with the label "0 MB/<file_size> MB" and "0%". While `downloadstate` is `Downloading`, calling `Update_Asset` should leave the panel unchanged.